The desktop shell does not register the services for stacking modal views, picking an image or video file, or opening a PDF. Screens that need them cannot work on desktop. Those features should work there, using the desktop window's own controls.

Right now the setup builds its presenters from named elements in `view.Content`: the window content host, the `DialogBox`, the `ImageView` and the `WarningDialog`. Nothing is registered for modal views, image or video picking, or PDF display, so anything that resolves those from the container probably fails on desktop. I'll follow the same pattern. A modal presenter wraps the `ModalViews` panel and stacks children, with the last one shown on top. Both pickers wrap the single `FileDialog`. The PDF presenter needs no element and hands the file to the system viewer.

Sharing one `OpenFileDialog` between two pickers is fine because each `Show` resets the allowed extensions and callbacks before making the dialog visible. I still need to check whether the dialog hides itself after a file is opened, since only `Cancel` collapses it here. The desktop XAML must contain a `Panel` named `ModalViews` and an `OpenFileDialog` named `FileDialog`, or the casts yield null. The video picker returns no preview and does not enforce the duration limit, so callers must accept a null preview. Tests should confirm that each service resolves, and that preview scaling keeps proportions and treats -1 as no limit.